Cloning a window with the "Клонировать окно" menu item or the Clone hotkey gives a bare new window of the same type. A cloned Котировки window loses its instrument list, and its layout and size are probably lost too. The clone should match the original window.

Right now both the Clone hotkey case and the barButtonItemClone handler call BaseForm.BuildForm(Type, BaseForm.Filter).Show(). That builds a fresh form from only the type and the base filter. BaseForm already has a Clone method. It saves the current form as a template, applies that template to the new form, copies the Size and shows it. So the two entry points skip what the window's own clone path does. I want both to call BaseForm.Clone() so there is one cloning path. I keep the BaseForm != null guard in both. Building the copy here by hand would only duplicate Clone and drift from it.

Clone alone does not fix quotes. The quotes' rows in FilterEx are not a template setting, so the template round-trip probably drops them. Clone therefore also has to copy FilterEx when the control is a QuotesControl. A test should build a FinInfo form, set FilterEx to a few instruments and click barButtonItemClone. It should then check that the last form on the selected page is a different form with the same FilterEx, and close both forms.